When a controller is unplugged, InputSystem.devices gets shorter, but the auto-join code keeps its old count of devices already handled. The next controller plugged in is skipped and never gets a player. Plugging a controller back in while its player still holds it should not create a second player. Every newly connected controller should join exactly once.

Right now `loaded` counts the entries in InputSystem.devices that have been handled, and the comment assumes the list only grows. The loop runs from `loaded` up to `devices.Count` and instantiates a PlayerInput for every device whose displayName is not "Mouse". When a device is removed, the list shrinks but `loaded` stays where it was. A device plugged in afterwards lands at an index below `loaded`, or the count just catches up to the stale value, so it is never visited. The fix is to clamp `loaded` down to `devices.Count` before the loop.

Clamping brings up the reverse case. A controller that is unplugged and plugged back in reappears in the list, but its existing PlayerInput probably still holds the pairing. It would then get a second player. So I also skip any device for which PlayerInput.FindFirstPairedToDevice returns something. I prefer that over tracking device ids myself, because the pairing is already the real record of who owns what. A related spot in another file reads `playerInput.devices[0]` and should not index into an empty device list; I'm guarding that too. A test should unplug one device, plug in a new one and check that it joins. It should also reconnect a paired device and check that no duplicate player appears.